The server-request code in this namespace parses JSON responses into local variables with misleading names. Lists of materials, tags, blocks and tilings all go into a variable called `karList`, whatever they hold. The default-attribute response goes into one called `develop`. Someone reading these callbacks has to stop and work out what the variable is, and the names suggest a meaning they don't carry. I'd like every parsed response to go into a variable named for what it is: the deserialized server result. Nothing should change in behaviour. This is part of a wider naming cleanup across related files.

Each request callback checks `response.Code == HttpRequestStates.OK` and deserializes `response.Data` with `JsonUtility.FromJson` into some `Response<T>`. It then checks `.success` and either passes `.data` (or `.data.list`) to `finish` or assigns it to a model field. The variable holding that object is `karList` in the material-list, tag-list and block/tiling parsing paths, and `develop` in the default-attribute request. Neither name says anything. `karList` isn't always a list, since it's the response wrapper, and `develop` has no connection to default attributes.

I'll rename each of these locals to `result`. The name is generic, but that fits: the object is the whole server result, with its `success` flag and `data` payload, not the payload itself. A type-specific name like `materialResponse` would also be accurate. Still, every site follows the same deserialize-check-unwrap pattern, so one uniform name makes the pattern easy to spot. In the block/tiling method the two branches each declare their own variable inside separate `if`/`else` blocks. They can both be `result` without any scope conflict, just as both are `karList` today.

This is purely a local rename, so behaviour stays exactly the same. The null-on-failure contract for `finish` is untouched, and the comments next to each site stay accurate without edits. So does the `?.list != null` guard in the block/tiling path, and so does assigning `BlockListControl.Model.DefualtAttributes` only when `success` is true. I'll leave the misspelled `respose` parameter and the `DefualtAttribute` type name alone. Renaming those reaches beyond local variables and may affect other code, which would still need checking.

Other files in the same cleanup get similar local renames: callback parameters called `code` that actually carry response text, and camera and model fields. I'll keep this file limited to the response locals. No new test is needed, because the code compiles to the same logic. Any existing tests that cover success and failure parsing for these endpoints should pass unchanged. At most, one should confirm that failure still yields null rather than an empty list.